The online time graph (frmGraphT) misbehaves while it sweeps. With a trigger set, a sweep often never starts, or starts mid-screen without clearing the old trace. The trigger check also overwrites the trigger curve's measured value. Each sample leaves its end line behind, so the sweep fills with vertical marks. After the save buffer is cleared, the time axis keeps counting from the old time, and a zoomed redraw can drop curves. The graph should start a triggered sweep cleanly at the left edge, show one moving end line, and restart at zero after a clear.

Today the tick handler only tests the trigger when fXNew equals exactly 0. fXNew is a computed double, so that almost never holds. When it does hold, the previous sample is read from sGraph(wTriggerGraphNo).fMessValue, and that field is then overwritten with fValue. That misuses a field that probably means something else elsewhere. When the trigger does fire, only fDelta is reset, so the new sweep continues wherever the pen happened to be. I want the edge test to run on every sample while the trigger is armed and not yet triggered. It needs its own stored previous value, fTriggerOldValue. When the edge is seen, the sweep should restart properly: set fPaintTimeOffset to the current fGraphTime, clear picGraph2, repaint the grid, forget any end line and set bGraphInit so PaintSample re-seeds its old positions.

PaintSample has a second problem. It stores fXNew relative to fPaintTimeOffset, but StartStop and PicGraphPaint probably convert fXNew back into time, which only works if it counts pixels from the graph start. So I keep fXNew absolute and draw with a local fX, which is fXNew minus the offset in pixels. The wrap condition becomes fX beyond fGraphXmax or below zero. The below-zero case covers time jumping back, for instance after a buffer clear or a trigger offset. On wrap I still round the offset down to a whole time base and clear bTriggered. Setting fXStart and fXEnd and refreshing picScalaX belongs in the init branch generally, not only on wrap. Otherwise a triggered start or a restart leaves the scale showing the old window.

The end line is currently drawn at fXNew + 1 and never removed, so every sample leaves a mark. I remember its column in fEndLineX and, before drawing the next segment, fill that one-pixel column with the back colour over the full height. Then I draw the new one at fX + 2, so it sits clear of the segment just drawn. Whenever the picture is cleared, fEndLineX goes back to -1 so I don't erase into a fresh grid. Erasing by filling with the background will also wipe any curve pixels in that column. At fX + 2 ahead of the pen, that column has not been written yet in this sweep, so the loss is acceptable.

Two guards are worth adding. PaintSample divides by fTPix and by wTimeBase, so it should leave early if fTPix is zero or wTimeBase is not positive. In the tick handler, the "nothing running" check should come before CheckParamSets, so the sets aren't rebuilt on ticks that draw nothing.

In SaveSample, lAktSavePos = -1 means the buffer was just cleared. The time axis should restart there, so I reset fGraphTime, fPaintTimeOffset and fDelta and set bGraphInit. The zoomed redraw has a matching problem. lSavePosStart(i) can still point past lAktSavePos from before the clear, so the curve never counts as started and is never drawn. When the buffer has not overflowed, a start beyond the newest entry should count as already started.

Tests should cover several cases. A rising edge crossing fTriggerLevel between two samples starts a sweep at x = 0 with a cleared picture, and a signal that doesn't cross never starts one. fMessValue of the trigger curve stays untouched. After many samples, only one end-line column is present. After a buffer clear, the next sample plots at time 0 and the scale reads from 0. A zoom redraw after a clear draws every curve.